The promotion screen's code no longer builds, so the promotion screens cannot be compiled or used. The blocks that attach missing operators to a packet probably reuse a local name that is already taken in the same method, and C# rejects that. I want the screen to compile again with its behaviour unchanged. Saving a packet must still add each newly selected operator to the packet exactly once, and operators the packet already has must not be duplicated. This is part of getting the whole project building again.

In three places, the screen loops over the selected operator ids (id in two places, opId in one) and looks each one up in oEb.PacketOperatorLists. When no entry exists, it creates a PacketOperatorList named oht1, sets its OperatorId, sets PacketId to oEb.RecId, sets State to State.NewEntry, and adds it to the list. The logic is fine. The problem is the name. A local called oht1 is probably also declared in an enclosing scope of the same method. C# does not allow a nested block to declare a local with the same name as one in an outer scope, so the file fails to compile. I still need to confirm where the other oht1 lives before settling on this as the cause.

The smallest fix is to rename the inner variable to oht2 in all three blocks. I could rename the outer declaration instead, or pull the "add operator if missing" code into a shared helper, since it is repeated three times almost word for word. Either of those would touch code I have not verified. A plain rename leaves the outer oht1 and everything that uses it as they are, and changes nothing at runtime. I need to check that oht2 is not already taken anywhere in these scopes, or the same error will just move.

Other build fixes belong to the same effort, such as the islemTipi.Düzeltme to Duzeltme rename in the screen that opens these editors. A test should first confirm that the project builds. It should then check that saving a packet with one new operator adds exactly one entry, with the packet's RecId and State.NewEntry. Finally, it should check that an operator already on the packet does not get a second entry.